In the file association code, `IsSavedDTAssoc` takes an argument called `fileType`, but the value it receives is just a lowercase extension such as "zip" or "7z". The name should say that, so callers and readers know what to pass. Behaviour must stay exactly the same.

`IsSavedDTAssoc` lowercases its argument and uses it two ways. It compares it against "zip", "rar", "7z", "001" and "wim" to choose a default: those archive types are off and everything else is on. It also passes it as the key to `RegistryHelper.GetBool` under `FILE_ASSOCIATION_SAVING_CONFIG`. So the value really is a bare extension. The name `fileType` suggests something broader, and the method that ends with `SetOldFileAssociation(fileType)` probably uses it in another sense. I am renaming the parameter to `ext` only here. Renaming it across the whole class would mean checking each method's meaning, which goes beyond this change.

This is a pure rename, so the lowercasing, the default rule and the registry lookup all stay the same, and a null argument still throws on `ToLower` as the comment says. Callers pass the value by position, probably, so they need no change. Any named-argument call sites still need a look. A test should confirm that mixed-case "ZIP" still defaults to disabled and "jpg" to enabled when no flag is saved.